In challenge mode, clearing a stack unlocks a reward (a new ball or a new theme), but the "stack cleared" screen shows only its usual banner. The player never learns that anything was unlocked or what it was. The message for the unlocked reward should appear on that screen alongside the banner. It must not linger onto later screens or a later stack. Separately, the event that carries the arcade total score at the end of a game has a misleading name and should be renamed for what it carries, the final score. Every sender and the GUI need to keep working after the rename.

Today the GUI's event handler sets TotalScore from two events sharing one case, EVENT_SET_ARCADE_TOTALSCR and EVENT_ARCADE_GAME_END. It has no case for the reward events, EVENT_REWARD_NEWBALL and EVENT_REWARD_NEWTHEME, which I take UnlockedRewardScript to dispatch when a stack is cleared. So nothing in the GUI reacts to an unlock. The A.State.StackCleared branch of the drawing code draws only the scrn_lvltrans_stkclr label in the countdown rect. The reward itself is granted, so only the feedback is missing.

I will keep a nullable string field holding the reward message and fill it from bbStrings[Id.reward_newball] or bbStrings[Id.reward_newtheme] when the matching event arrives. Storing the display string directly is simpler than a flag or enum that would have to be mapped back to text at draw time. GuiScript already owns the strings and the drawing, so the message belongs here, not in the reward script. In the StackCleared branch I draw the message only when the field is non-null. I place it in bbRects[ARect.MENU_BTNS_05], which I expect to be free on that screen; its fit on both the high- and low-resolution layouts still needs a look.

The main edge case is ordering and lifetime. I can't be sure whether the reward event arrives before or after the state switches to StackCleared. So in SetChallengeState I clear the field on every state except StackCleared. A reward that arrives just before the clear survives, and a message from one stack can't reappear when a later stack is cleared without a reward. Returning to Playing, or any other challenge state, wipes it.

For the rename, EVENT_ARCADE_GAME_END reads like a lifecycle signal, but its payload is the total score. I will rename it to EVENT_SET_FINAL_SCORE in GuiScript's handler and in both dispatch sites in ArcadeGameCoreScript. The constant's definition in GameEventScript must change too, and any other listener needs checking.

A test should clear stack 3 with three bank shots and three clean scores, then check four things. Exactly one reward item is unlocked. Both the stack-cleared label and one of the two reward labels are on screen. After the transition frames, CurrentStack is 3 and the state is back to PlayingChallenge.